The game-over screen built by the test rig has NewGame, EndGame, Stats and Progress buttons, but clicking them does nothing. In the real scene they are wired to the screen's handlers. Because of that gap, tests cannot drive a new game, end of run, stats or progress view from the death or victory screen. The rig's buttons should respond to clicks the way the shipped screen does.

Today PlayerRig creates the four buttons as Button plus MortalSelectable children of "Buttons". It hands Stats and Progress to GameOverSelectableGroup as its statsSelectable and progressSelectable. NewGame and EndGame are created and their results thrown away. None of the four gets an onClick listener, so invoking onClick from a test is a no-op. In the shipped scene these are probably persistent OnClick entries that point at the group's NewGameButton, EndGameButton, StatsButton and ProgressButton methods. The rig needs the same hookup.

I'll keep references to all four buttons and create them once, not inside the Add call. After the group is added, I'll register each group method on the matching button's onClick. Calling the group methods straight from tests would skip the button path the player actually uses. Going through onClick also means a non-interactable button still behaves as in the game, as long as tests respect interactable. The tests should click each button by name and check the outcome. NewGame after a death opens class select and disables EndGame. NewGame after a victory starts round 2 in the Graveyard. EndGame resets the overall level and returns to the main menu. Progress hides the death canvas, and back restores it.